The passthrough channel's item name table bakes in translated text for the custom, passthrough data and passthrough address field types when the object is built. Those names then stay in that language, and the domain object depends on the localization resources. Names should follow the current language.

Today ItemNameDictionary maps "customfieldtype", "passthroughdatafieldtype" and "passthroughaddressfieldtype" to values read straight from Common.Localization.Resources.JobConfiguration.FieldEditableControl. Because it is a readonly field initializer, the text is fixed in whatever culture is active when the channel is constructed. A later language switch never reaches it, and a domain-level class carries a direct reference to UI resources.

I plan to store the resource key instead, such as "JobConfiguration.FieldEditableControl.Custom". The UI can then look up the text at display time. This is better than rebuilding the dictionary on every culture change, and it removes the resource dependency from this layer. The dictionary keys stay as they are. Every consumer that shows these values now has to resolve the key through the localization lookup, so I still need to find and check each reader of ItemNameDictionary. A test should check that each of the three keys maps to its exact resource path, and that the resolved text changes when the culture changes.